Two bugs in Angel_Demon. First, SkillUse almost never chains into another skill, because the chance arrives as a fraction but is compared against a 0–999 roll. Second, when a timed speed buff expires, move speed drops to zero instead of returning to its base value. Both should behave as designed.

In SkillUse, rand comes from UnityEngine.Random.Range(0, 1000), so it is a whole number from 0 to 999. valueRatio is already divided by 1000, per the summary, so it is typically below 1. The check `rand < valueRatio` then only passes when rand is 0, which makes the proc roughly a 1-in-1000 event whatever the configured chance. I scale valueRatio back up by 1000 at the comparison instead of changing the callers. That keeps the per-mille meaning in one place. It also matters that callers probably pass the divided value elsewhere, and I would need to check that before touching them.

In the speed-removal branch, the buff multiplied the speed by value[1], but the removal subtracts time * value[1]. That takes the speed to zero instead of back to time. I subtract only the added part, time * value[1] - time. Tests should cover two things. A ratio of 1.5 should restore speed exactly to the base value. A valueRatio of 0.5 should succeed on about half of the rolls.